In the leader's review list, opening the selected record fetches the information file again and picks an entry by list position. If the file has changed since the list was drawn, the wrong teacher's details can open. Viewing should always show the record that was on screen when the user chose it, and should not re-read the file needlessly.

Right now ShuaXin reads ShuJu.Du(ShuJu.XinXiFile) and fills liebiao with one line per record, built from fields 0, 1 and a status taken from field 14. ChaKan then calls ShuJu.Du again and indexes the fresh result with liebiao.SelectedIndex. The two reads are independent. If another window or the user form has written to the file in between, adding, removing or reordering records, the index no longer matches what was displayed. A short file could even throw on the index. It also does a second full read for no reason.

I'll keep the parsed records in a private field of type List<string[]>, filled in ShuaXin, and index that in ChaKan. That way the list and the lookup come from the same snapshot. The FormClosed handler already calls ShuaXin, so the snapshot refreshes after editing. I'm assuming Du returns a List<string[]>, which probably holds given how it is indexed. The existing guard that shows "请先选择一条记录" stays in place. A test should change the file after the list loads and check that ChaKan still passes the displayed record to AllInformation.